The tutorial's frame animation works out each frame's place in its 25-frame sprite sheet using a bare 5 for the number of frames per row. That hides the sheet layout. I want that count named so the maths is readable, with frames landing exactly where they do today.

Right now, when animIndex moves to a new frame, the code takes lastAnimIndex % 25 to get the frame's position within its sheet. It divides that position by 5: the remainder is the column and the quotient is the row. Then it sets uvRect.x to column × frameWidthNormalised, and uvRect.y to 1 − row × frameWidthNormalised − frameWidthNormalised, because UV y starts at the bottom. The literal 5 appears twice, and nothing links it to the sheet layout or to frameWidthNormalised. I'll replace both with a single named per-row count and leave the formulas alone.

This is purely a readability change, so the named value has to be 5. Anything else would make the column and row wrap differently from the 25-frame sheet and the square frame width. The % 25 and the comment stay as they are.

A test should pin the current results. Frame 37 is local frame 12, so it should be column 2, row 2, giving x = 2 × width and y = 1 − 3 × width. Frame 0 should give x = 0 and y = 1 − width. A frame such as 4 should check the last column.